In two tests, the exit code that `Run` hands back through its out parameter goes into a local, `exitCode`, and nothing reads it. The compiler flags these locals as unused. The goal is to get rid of those warnings so the test build is clean. What the tests assert and how they behave stays the same.

Both tests call `Run(input, out int exitCode)` and then assert only on the returned output string. One counts the "Move here VRChat.exe: " prompts and checks the "VRChat Directory: " line. The other checks that no prompt appears and that "(403) Licence refused" is present. Neither one reads `exitCode`, so the declared variable produces an unused-variable warning. I could add an assertion on the exit code, but that would pin down behaviour these tests were not written to check, and I would be guessing at the expected value. I could also suppress the warning with a pragma, but that is noisier than fixing the cause.

The simplest fix is to use a C# discard, `out _`. It still satisfies `Run`'s out parameter, drops the value, and does not change any call semantics. Other tests in the file that do assert on the exit code should keep their named variables, and those probably need a quick check. No new test is needed, because the existing assertions remain the specification.